Several small faults in the register view and settings loading need fixing. If the GUIRefreshRate_ms element in EngineeringSettings leaves out one of its per-view attributes, loading crashes instead of using the 30 ms default. In decimal mode, unsigned 16-bit values from 32768 to 65535 are rejected on write and on byte swap, although hex mode accepts the same values. Hex byte swap of one- or two-digit values pads them instead of moving them to the high byte. A failed address lookup shows its error but leaves the tool running.

The refresh rate block reads each rate with a null-coalescing chain. The chain is only partly null-safe. If there is no GUIRefreshRate_ms attribute and no child element, it falls through to "30". If the child element exists but lacks, say, BarRefreshRate_ms, then indexing Attributes gives null and calling .Value on it throws before the fallback is reached. The old comment even says Bar and Scope must be present, so this was a known limit. I want a missing attribute to fall back to 30 like everything else, so I null-propagate on each attribute. The comment needs rewording so it no longer says the attributes are required. Non-numeric text should still throw in int.Parse.

The decimal write path calls short.Parse on the text, which accepts only -32768 to 32767. Hex mode takes 0 to FFFF, so 40000 is refused as decimal but "9C40" is accepted. The word-swap branches for BigEndianActive/LittleEndian and LittleEndianActive/BigEndian have the same limit. The comment there notes that 65535, which DisplayStyleChange produces from hex "FFFF", throws and ends at the error message. I could switch those call sites to ushort, but then negative decimal input, which works today, would break. So I branch on sign. A negative value goes through short.Parse. Anything else goes through ushort.Parse, and I reinterpret it as short with an unchecked cast, so GetBytes yields the same two bytes. The accepted range becomes -32768 to 65535. The int.Parse I use to test the sign still throws on non-numeric text or on values outside int range, so bad input still reaches the existing catch handlers. I use the same expression in all three places so the write and swap paths agree.

After a swap, the result goes back out through BitConverter.ToUInt16, so it shows as unsigned. That is why a negative input like -1 comes back as 65535. That behaviour stays as it is.

The hex swap moves the last two digits to the front when the value is longer than two digits. Shorter values were only left-padded to four digits, so "34" became "0034", which is no swap at all. A true byte swap of 0x0034 is 0x3400. So I pad the value to two digits and append "00": "34" becomes "3400" and "4" becomes "0400". The longer case, such as "ABC" to "BC0A", stays unchanged. The comment has to describe the new result.

In the catch that shows "Address not defined", I add a call to device.StopBitControl with STOP_TOOL before the message box. The try block probably starts tool control earlier, and returning here leaves it running. I should check which call opens that control in the try, so this is the right matching stop. I also need to check that device is always valid by the time the catch can run.

Tests should pin these cases. A GUIRefreshRate_ms element with only ScopeRefreshRate_ms set should load Bar and Events at 30. A non-numeric value should still throw. Writing decimal 40000 should give the bytes 0x40, 0x9C, the same as hex "9C40". -1 should still give FF FF. 65536 and text like "abc" should fail. A swap of 65535 and of 4660 should give 65535 and 13330. Hex swaps should map "34" to "3400", "4" to "0400" and "1234" to "3412". A failed address lookup should call the stop before showing the error.